In Manage Contact Assignments › Responsible for Task, the user role wizard does not reopen a role the way it was saved. If I tick two notification groups on a role, for example BusinessManager and VehicleXchange, save it and open it again, the editor does not show those two groups ticked. It shows its All box ticked instead. Anyone checking or editing a role's notification groups sees the wrong setting, and could easily save it back as "all groups". A role should reopen with exactly the notification groups it was saved with.

The role editor decides which notification groups to tick by testing each group's bits against the role's stored value. It ticks every group whose bits the role's value satisfies. The notification group list includes All, which the test comment puts at -1, and also the members added for the administration rules. In the enum, AllGroups is the last member after Unknown and has no explicit value, so it takes the next implicit number. According to the test comment, that number is 65540. Ticking BusinessManager and VehicleXchange gives a combined value that matches AllGroups' 65540, so the editor ticks AllGroups as well, and that appears as the All box being checked. The cause is that AllGroups has picked up a value that ordinary group combinations can collide with.

The comment on AllGroups says the administration views (012) name it, and the test comment says the editor showed it as its All box. So the right fix is to make AllGroups = All and give it the same value as All. Then it no longer occupies a number that real group bits can add up to. I could change the editor's matching logic to exclude the All entry, or to require exact equality. But the matching is probably right for real groups, and the flaw is the stray value, so fixing the enum is the smaller change. One thing I need to check is whether anything stores or compares AllGroups by its old numeric value, such as seeded LookupInternal rows or persisted role values. If so, those would now read differently, and the seed for the notification group collection probably needs to agree.

For edge cases, the test starts by deleting the NotificationGroup rows for -1 and 65537 through 65540. This puts the database in the state of one made before those rows were seeded, so the result doesn't depend on whether the seed has run. After deleting, it invalidates the caches so the group list is read fresh. I'm assuming the editor's group list still contains BusinessManager and VehicleXchange from elsewhere in that case. I need to verify that, or the test can't tick them at all.

The test should go through the real wizard. It opens WizardUserRole, clicks Add, gives the role a unique name, and ticks only BusinessManager and VehicleXchange in mileNotificationGroup, then clicks Next to save. Next it loads the saved role by name through SelectLookupExternalCollectionAdmin, sets it as the current entity on a fresh WizardContextUserRole, and opens WizardStepUserRoleEdit. The assertion is that the checked groups, sorted by name, are exactly those two. That catches the All box being ticked and also any other extra or missing group.